When a dungeon boss is cleared, the client picks up only part of what the server credits for the run. Cards that are new to the player, such as a card from a chest, and newly won buff panels do not arrive properly. A level gained during the run does not update the player's card, friend and panel maxima, and no level-up popup appears back at the menu. After a boss clear, the client's cards, panels and maxima should match the server's account. Any level gained should then be shown in the menu's level-up popup with the old and new maxima.

Today BossClearProcess reads gold, star, level, power, needPower, the super boss flag and a list of card records. It replaces each card where it already sits in listCardData, listMyCardData and the two dictionaries. That only works for cards the client already holds. A card that is new from a chest has no entry in aryCardData, so the lookup would probably throw instead of adding it. Panels are not read at all. The level is stored, but maxCardCount, maxFriendCardCount, maxPannelCount and friendCount are not. So the menu's level-up popup has no new maxima to show, and nothing marks that a popup is due.

I'll widen the reply into one credit block: gold, star, level, power, needPower, the three maxima, friendCount, cards and panels, with the super boss flag after it. The leave reply ends a run the same way, so both should read the block through one shared reader rather than two copies. Login already parses cards and panels in the same record format. Instead of a third parser, I'll factor those loops into helpers that insert or replace by unique id or serial. Login then clears and fills, and the credit merges. A replaced card keeps its list position and a new one goes on the end, so list order should match the server's order. Panels overwrite by serial. When the level rises, CButtonLoad.CheckQuestPopUp is set so the menu shows the popup.

The server has to send the widened reply for both boss clear and leave, and its field order must match. Leaving a dungeon now goes through the same reader, which the dungeon and menu tests also touch.

In the battle test I'll set power to PowerAtLevel(2) - 1 and put a level 2 panel in the first cleared chest, so one run both levels up and brings a panel. Then I'll check three things. listMyCardData and aryCardData.Keys should equal the account's card ids in order; the dictionary's key order probably depends on insertion with no removals. The buff panels should equal the account's panels. The popup should show "Level 1", "Level 2", 30/35, 10/11 and 5/6 for the old and new maxima, with no engine exceptions.